The P/Invoke declarations in MinosLib have two readability problems. The CLFTransform parameter is misspelled as "marix", and SetCLFTrigger carries a stray doc comment plus a DllImport attribute separated from its method by a blank line. Readers could easily think that attribute is detached. The declarations should read cleanly and consistently, with no change in behaviour.

Right now CLFTransform takes its TMatrix argument as "marix", while the sibling MTSTransform right below it spells it "matrix". I'll rename it to match. It is a P/Invoke parameter, so marshalling goes by position and the native side doesn't care. The one thing that could break is C# callers using named arguments like marix:, so I need to search the project for those before renaming.

The SetCLFTrigger block has a summary comment whose only purpose is to say the blank line doesn't detach the DllImport attribute. That's true, since attributes bind to the next declaration, but the layout is what makes it confusing. Rather than keep a comment explaining odd formatting, I'll drop the comment and put the attribute directly above the method, with the blank line before it like the neighbouring declarations. Nothing at runtime changes. A test would only confirm that SetCLFTrigger still resolves to the "SetCLFTrigger" entry point, and that the build still succeeds.